When a site name or channel description contains a path separator such as '/', the exported files do not end up in the chosen output folder. Every export format should keep its files in that folder, replacing characters a file name can't hold with '_'.

Today each exporter (WINSFileExport, InfoWorksFormat, CustomWINSFileExport, SCX6FileExport) builds the file name by joining lf.SiteName, " - " and FullDescription, sometimes with a date stamp and extension. It passes the result straight to Path.Combine with OutputPath. A site called "North/East" therefore turns into a subfolder "North" and a file starting "East", or the write fails. I'll add one static helper on WINSFile that splits on Path.GetInvalidFileNameChars and joins with '_'. I'll call it at every spot that builds a name, including the custom filename builder. I want it applied only to the file-name part, never to the full path, because OutputPath itself holds separators. One shared helper keeps the four formats consistent and avoids a separate replace loop in each one.

Channels that differ only by such characters will now map to the same name. That matches the existing comment that channels sharing a site and description map to one file. The test swaps "North Reservoir" for "North/East" in the sample database, exports with each format into its own folder, and asserts that a "North_East *" file exists directly in that folder.